The trash-scan test only checks that files land in the All chapter and that chapter counts add up. It never checks which chapter each file goes to, so a wrong category mapping would go unnoticed. It also never covers an upper-case extension. The test should confirm that documents and images end up in the right chapters, including a file whose extension is upper case.

Right now the test writes report.doc and notes.txt into the user's .Trash-uid/files folder on a temp volume. It runs the scan through ExtensionAnalizerService and waits on a ManualResetEventSlim for up to 30 seconds. It then asserts three things about the All chapter: the names, that every item has Excellent recover status and that every path starts in the trash. It also checks that the other chapters together hold as many items as All. That last check still passes if every file lands in the wrong chapter. And since both files have lower-case extensions, a case-sensitive extension lookup would never be caught.

I'll add a PHOTO.JPG file to the trash and assert that Documents holds exactly notes.txt and report.doc, and that Images holds only PHOTO.JPG. The mapping comes from the data.dat shipped with Common, which I'll note in a comment, so the test depends on that file classifying doc, txt and jpg this way. With a mixed-case name in the set, the All ordering needs to be stable across cultures. I'll sort with StringComparer.Ordinal so the expected order is PHOTO.JPG, notes.txt, report.doc. The Documents list holds only lower-case names, so its default ordering is fine. If the analyzer turns out to match extensions case-sensitively, this test will fail, and that is the behaviour it should pin down.